The intro screen's UI script wraps its Instantiate calls in "as GameObject" casts that do nothing. This adds noise and hides type mistakes. I want the casts gone so the code reads cleanly and type errors show up at compile time. Screen behaviour must stay the same.

In SetUILayer the curtain is created from UICommon.GetAssetFromDict("Camera/UI_Curtain"), and in the list-building loop each row is a clone of m_ItemObj. Both results pass through "as GameObject". Unity's generic Instantiate returns the same type it is given. If the argument is already typed GameObject, the "as" is redundant. It also has a downside: a wrong type would quietly become null instead of failing to compile. Swapping in a hard (GameObject) cast would only move the noise around, so I'll drop the cast entirely.

This only holds if both arguments are statically typed as GameObject. m_ItemObj is probably declared that way, given how it is used. I still need to confirm that GetAssetFromDict returns GameObject. If it returns Object, removing the cast breaks the build.

Sibling UI scripts get the same cleanup, along with redundant (object) casts in Debug calls. The test is simply that the project compiles and the curtain and introduction rows still appear as before.